The dashboard/report builder screen reads its period, order-by and data-view combo boxes through explicit casts to `TextEditorControlBase` or `UltraDropDownBase` on every access. These casts are noisy and hide what each handler actually builds: date filter fragments, the custom between-range, the order-by restore, and the Edit action for a selected data view. Remove the casting clutter so the controls are used directly. The SQL text produced for every period choice, the order-by selection kept across a column refresh, and opening the Edit Table / View window must behave exactly as they do now.

Right now every read of the `Value` of `cboPeriodType`, `cboPeriodType2`, `cboOrderBy` and `cboOrderBy2` goes through `((TextEditorControlBase)x).Value`. Every use of `cboDataViews` and `cboDataViews2` goes through `((UltraDropDownBase)x).SelectedRow`. The large switch that fills `DateQuery2` repeats the cast twice in half of its branches: ThisWeek, LastYTD and the rest. This buries the meaningful part of each line, which is the column name from the combo concatenated with a fixed SQL fragment. The two button handlers that build the "between" range and the two order-by refresh routines follow the same pattern.

The casts appear to add nothing. The handlers already use `cboOrderBy.SelectedIndex` and `cboOrderBy.Items.Clear()` directly on the field. That suggests the declared control types expose their members without going through a base class, and `Value` and `SelectedRow` are probably reachable the same way. Before I drop the casts, I still need to confirm against the field declarations that `Value` and `SelectedRow` resolve to the same members with the same types. If a derived type hid one of them with a `new` member, removing the cast would quietly call a different property. I also want to check that none of these fields is typed in a way that makes the cast a real conversion.

I will keep the `Operators.ConcatenateObject` and `Conversions.ToString` wrappers exactly as they are. Rewriting the concatenations as interpolated strings is tempting, but `ConcatenateObject` handles null and DBNull `Value` in its own way. Changing that would risk altering the generated SQL when no column is selected. The aim here is only to shed the casts, not to revisit how the fragments are built. The SQL text itself, including the odd `-1` week arithmetic in LastWeek and NextWeek, stays character-for-character the same. Any correction to that is a separate concern.

For the order-by routines, the flow does not change. The current `Value` is captured into `Temp` when `SelectedIndex > -1`. The items are cleared and repopulated. `Value` is set back when `Operators.CompareString(Temp, "", false) > 0`, and then `BuildSQLStatement` or `BuildSQLStatement2` is called. The edge cases are a null `Temp` when nothing was selected, and a value that no longer exists after repopulating. Both behave as before because only the access syntax moves.

In the Edit cases for both data-view combos, the null check on `SelectedRow` still guards the lookup of `Cells["UseableDataViewID"]`. The resulting `ctlAddTableOption` is still handed to `subs.AddV7ToolWindow` and given `DashWind` as its `dBoard`. Other parts of the file may have further casts of the same kind, and it is probably worth sweeping them in the same pass so the style is consistent. The appointment form helpers being added elsewhere are independent of this screen.

A test should pin down the exact `DateQuery` and `DateQuery2` strings produced for a given column name across each period option and for the between-range buttons. It should also check the case where the combo's `Value` is null. It should confirm that `cboOrderBy` keeps its previous selection after the column list is rebuilt. It should also confirm that Edit with no selected data view does nothing, while Edit with a selected row passes the right `UseableDataViewID`.